In VisibilityVM, the public property IsMainGeomentryFrontReadOnly stores its value in a private field named _isMainGeomentryFrontEnabled. The field name says the opposite of what the property means, which invites inverted-logic mistakes. The backing field's name should match the property's read-only meaning.

IsMainGeomentryFrontReadOnly gets and sets a field called _isMainGeomentryFrontEnabled, which starts as true. "Enabled" and "read-only" are near opposites. Anyone reading or changing the class could treat the field as an enabled flag and negate it by mistake. The property's name and its OnPropertyChanged notification already use the read-only meaning, so the field is the only thing out of step. I'll rename the field to _isMainGeomentryFrontReadOnly and leave its default, the getter, the setter and the change notification as they are.

I won't rename the property to fix the "Geomentry" spelling, because bindings elsewhere probably refer to it by name. Since the field is private, the rename can't affect serialization or bindings, though I should search the class for any other place that uses the old field name. Behaviour doesn't change: the value still defaults to true, and setting it still raises PropertyChanged with the property's name. A test should check both of those.